When a point of interest is dropped, its proximity attribute on the Common Impacts layer and its average-proximity indicator should both be found and removed. When the generated name is long, the 50-character cut can end on a space. The analysis then stores the name differently from the name used for the lookup. The old attribute or indicator is missed and stays behind, so later runs leave stale results.

Right now the removal code builds the proximity attribute name from CIResourceLoader.CreateString("str_attribute_PROXPOI", sPOIName) and looks it up as it is. For the indicator, it builds the name from "str_commonimpact_PROXPOIAVG" and cuts it with Substring(0, 50) when it runs past 50 characters. The analysis stores names the way GetAttributeName describes. It cleans the name and cuts it to 50 characters with GetCleanName, then trims a cut that ends on a space, because the analysis cleans the name it is given once more. A layer name like "Public beach and dune access walkway near the Cove (2026)" puts a space at the 50th character. The plain cut keeps that trailing space, so Contains never matches, and the attribute check has no cut at all.

I'll route both lookups through GetAttributeName instead of patching the Substring with a TrimEnd. That way the name the code creates and the name it removes come from one rule. GetIndicatorReference and the indicator lookup elsewhere need the same switch, or creation and removal would drift apart again. The test should add the beach layer as a point of interest and run the wizard several times, toggling it. It should check that exactly one proximity attribute and one indicator exist after each run, and none once the beach is dropped.